The list control builds its default column set from every field that is not marked hidden. Some fields are not hidden in general but are configured to stay out of this kind of control, and they still show up as columns. The default columns should follow the field's control-visibility setting, while key, image and check columns are still added once each.

Right now, when no configured set applies, the method walks `fields` and collects every entry where `Hidden` is false. `Hidden` is the wrong test here, because the question is whether the field belongs in a control. I am switching the filter to `ControlVisible` on `cField`. If that property does not exist yet on `cField`, I add it there. I need to check how it relates to `Hidden`: a hidden field should probably never report itself as visible in a control. Otherwise hidden fields would start showing up. After the base set is built, the key fields from `allFields` are appended only when missing, and then the image id and `cvIsChecked` columns are appended last under the same rule. That ordering stays as it is.

The membership checks currently call `ContainsKey` on `cFieldNames`, which is really a list of strings. I am moving them to an `Exists` check on `cFieldNames` so the name matches what the check does, and I add `Exists` if it is not there yet. I still need to confirm that its comparison matches the old one, for example case handling. A different comparison could add a column twice or drop one. A test should cover three things. A non-hidden field that is excluded from controls must get no column. A key field that is not visible must still be added exactly once. A configured set that already holds the image and check columns must keep its own order without duplicates.